When a schema item's linked parameter no longer exists, opening this form crashes with a null reference while it sets up the channel number field. The form should still open and simply leave the channel field and its label disabled, so users can edit or fix such items.

Right now the form looks up the linked parameter with MSupport.GetObjectByKey<DbEquipTypeParam>(FSchemaItem.IDParam). It then reads pa.ChannelNumber straight away to decide whether textChanelNumber and LabelChanelNumber should be enabled. If the key points to nothing, for example because the parameter was deleted or IDParam is stale, pa is probably null and that access throws. This happens before the channel text is filled from FSchemaItem.ChanelNumberParam, so the form never finishes loading.

The smallest fix is to guard the condition, so the enabled state is pa != null && EquipTypeInfo.IsNeedEnterChannel(pa.ChannelNumber). A missing parameter means there is no type to say a channel is needed, so disabled is the sensible default. I'd rather do this than skip the whole block, because the text assignment that follows should still run and show the stored value. A test should open the form for a schema item whose IDParam resolves to nothing and check that it loads with both controls disabled. A second check should confirm that a valid parameter still follows IsNeedEnterChannel.